The state synchronizer sizes its table of state groups with a hard-coded 121 and only keeps types up to that number. Any state type added past that limit is silently dropped from packets and throws when looked up. The table should follow the StateType enum's own count so new types are stored without anyone having to remember to bump a number.

Today _stateGroups is a fixed array of 121 StateGroup slots indexed directly by the state type value. Per the doc comment, records of a higher type are skipped during packet parsing, and GetStatesOfType indexes the array without a check, so a higher type throws IndexOutOfRangeException. The number 121 is written into the array allocation as a literal. Nothing ties it to StateType, so it drifts as soon as the enum grows. I will size the array from StateType.TypeCount, the enum's count member, and reword the comments in terms of that bound.

I could grow the array on demand, but that would change the direct-indexing design and the skip behaviour. Tying the size to the enum keeps both. I still need to check that TypeCount is actually the last member, and that the parser's skip condition uses the same bound rather than its own literal. A test should feed a record with the highest valid type and confirm GetStatesOfType returns it. The new market panel tests, which feed states such as market segment and expectations states, probably depend on exactly this.